When a view element whose definition has no Name field is assigned to a node, a dynamic name is still generated for it. A name should be generated only when the fresh field values actually contain a Name entry with empty text.

When viewElementValue is assigned, DisplayFieldValues is rebuilt from the definition, and BuildDynamicName runs if the Name entry's Text converts to an empty string. If the definition has no Name entry, DisplayFieldValues["Name"] is null. IfNotNull probably returns null in that case, and Convert.ToString on a null object yields an empty string, so IsEmpty is true. The result is that BuildDynamicName runs for elements that have nothing to name, probably writing to or relying on a field that does not exist.

The fix I want is an explicit null check on DisplayFieldValues["Name"] before the text test. I am not dropping IfNotNull, and a Name entry without a Text value should still count as empty and trigger generation. I will also update the comment so it says a Name entry must exist.

Tests should cover three cases: a definition without Name, where no name is built; a Name entry with empty Text, where a name is built; and a Name entry with non-empty Text, where it is left alone.